The BOM tree in the item explorer has three gaps. When rows are dragged onto it, its drop handling cannot tell a reorder inside the same tree from a drop coming from somewhere else, and the cursor gives no move feedback. When adding items from a change order, rows show no check box, so users cannot see or set which items will be added. Callers and tests also have no dependable signal that the tree has finished showing its rows after a refresh. All three should work so that drag-drop, change-order selection and follow-up work behave correctly.

Right now `SetDropHandler` only stores the handler. Nothing tells the `BomDropHandler` where a drag started, and nothing sets `e.Effect` on DragEnter. `Apply` sets `IsPopulating` to true, calls `base.Apply()` in a try/finally and clears the flag as soon as that call returns. No node-level setup happens for change-order mode, so `ADD_FROM_CO_MODE` looks the same as the other modes.

For drag-drop, I'll hook `TreeList.DragEnter` when the handler is set. I'll pull the `TreeListNode` out of the drag data and set `dropHandler.LocalDrop` to true only when that node's `TreeList` is this tree. The effect becomes Move when `DragDropEnabled` is on and None otherwise. DragEnter is the right place because that decision is needed before the drop happens, and it depends on where the drag came from, not on the drop target.

The timing problem is that clearing `IsPopulating` right after `base.Apply()` is too early. The caller's own work on the new nodes, such as expanding or checking them, still runs through the tree's pending messages. My plan is to queue the completion with `TreeList.BeginInvoke`. That completion clears the flag and then raises a completion event, declared with `new` on this class. If the handle is not created yet, there is no message loop to wait on, so I run the completion straight away. Before building, I'll call `RemoveReplacedHeaders()` so stale header rows don't carry over. What exactly that removes still needs a look.

For change orders, I'll override `InitNode`. It turns `ShowCheckBoxes` on only in `ADD_FROM_CO_MODE` and, for item-revision rows, checks the node when `AddToCO` is `CheckedByUser`. The data manager, changing alongside, gives each child row an initial state: `UncheckedByUser`, or `Disabled` when the item is already held by a change order. Both of those show as unchecked. Tests on the sample assembly should pin down several things: check boxes appear only in change-order mode and match `AddToCO`, the completion event fires only after the rows are present, and a drag from the same tree sets `LocalDrop` while a drag from elsewhere does not.